The dimension tool has no way to drag a note's shoulder in the note's own plane, and no way to drag a single segment of an extension line that lies between its jogs. Users who hover these handles in a dimension workflow get nothing they can grab. Both drags should be available. A shoulder drag should move from the point under the cursor in the note's plane. A segment drag should respond from the first press, the way dragging a segment of a note leader already does, so the pieces of a dimension's layout can be adjusted by hand.

The DimensionWorkflowManager already has private constructors for other handle kinds. One takes an IDimensionCurveHandle and an approximate point, records the handle, and moves to a drag state. There is also a region for line-segment picking, which works out whether a hover over a jog handle also lands on a segment. There is no constructor that starts a shoulder drag or an extension-segment drag. I plan to add one private constructor for each and follow the same pattern: store what the drag state needs on the manager, set FirstProjectedPickPoint, then MoveToState.

For the shoulder, I store ShoulderHandle, DraggedNote and AnchorPointForDragging. The anchor is the cursor's point in the note plane, not the approximate hit point, so the drag moves relative to where the user grabbed it. Then I enter DimensionToolDragDimensionShoulderState.

For the segment, I store the whole extension curve handle as DraggedJogSegment and the picked segment index as DraggedSegmentEndPointIndex, then enter DimensionToolDragDimensionSegmentState. Just setting up the state is not enough, because the segment state needs a press to begin. So I replay the press ray through IInteractionHandler.MouseDown and then the current ray through MouseMoved, which matches how the note leader's segment drag starts. This relies on MouseMoved taking an ILine, which lines up with the other handlers moving to that signature. The callers still need a look: the static factory next to the curve-handle one has to choose these constructors and compute the note-plane point and the segment index.

Tests should check two things. A shoulder drag should offset from the grab point, not jump to it. A segment drag should show its first update right away, before any further move. An out-of-range segment index is something the state itself should probably guard against.